LINQ-based predicate filtering misbehaves in two cases. Comparison filters on nullable properties such as int? or DateTime? are rejected as not comparable. Predicates that carry sub-predicates return a result at the last filter, so the sub-predicates never get evaluated. Both cases should filter correctly.

For non-equality filters the evaluator passes the PropertyInfo to Reflection.EnsureImplementsComparable and only then calls CompareValues. A Nullable<T> does not itself implement IComparable, so a comparison on an int? property probably fails that check even though the underlying int is fine. I'll unwrap with Nullable.GetUnderlyingType, falling back to PropertyType, and pass the resulting Type. That probably means EnsureImplementsComparable needs a Type overload or a new signature, and its other callers need a look. Null values reaching CompareValues also still need checking.

Second, TestResult gets "is last" as i + 1 >= filters.Count. At the final filter it can return a definitive answer, and that return skips predicate.SubPredicates. The last-filter condition should only hold when SubPredicates.Count == 0, so evaluation continues on into the sub-predicates. Tests should cover a greater-than filter on a nullable property, and an AND predicate whose own filters pass but whose sub-predicate fails. That item must be excluded.